In team matches, a wrestler's awareness of nearby wrestlers treats its own partners as foes, so pressing X beside a downed partner can go for a pin. It should ignore teammates. The nearest-to-farthest list should include every other wrestler, and a match with only partners should not crash.

The scan that loops over game.avatars to fill in the per-wrestler nearby information looks at every wrestler, including ones whose team matches the owner's. A downed partner can therefore end up as the pin target. I will skip any avatar with av.team == avatar.team at the top of that loop. That way the rest of the loop body, which checks state.onGround and similar, never sees partners.

ClosestAvatars has two faults of its own. It passes avIdx, an index into game.avatars, to ClosestAvatar while the working copy tmp shrinks, so after the first removal that index can point at the wrong wrestler. Its loop condition, closest.Count < tmp.Count, also stops about halfway because one list grows as the other shrinks. I will look up the owner's current index in tmp with IndexOf and loop while tmp.Count > 1, since the owner stays in tmp.

ClosestAvatar indexes avatars[closestIdx] even when no candidate was found, which probably happens when only partners remain. It should return null then, and ClosestAvatars should stop on null. Tests should check three things: the full nearest-to-farthest order with four solo wrestlers, that X beside a downed partner does not pin, and that closest is null with only two partners.